When a washman or a sucursal is created, its creation date is never filled in. Reads through the API return a default date instead of the day the record was made. New washmen and sucursales should carry their actual creation date, so the data is trustworthy.

The WashMan and Sucursal models both expose a DateCreation property of type DateTime. Nothing I know of sets it on creation, so it probably stays at default(DateTime) unless a caller supplies it. The API then reports that default date instead of the moment the record was made. I want the value set when the entity is constructed. I'll give each model a parameterless constructor that assigns DateTime.Now. That covers every code path that news up the entity, whether through model binding or a service. It's simpler than having each controller stamp the date. I still need to check that the ORM materializes existing rows without this default winning. It should, because stored values are assigned after construction. Whether updates keep the original date is a separate question I should confirm.

For tests, the WashMans flow should assert that the fetched record's dateCreation matches today's date. The Sucursales edit flow should do the same, so a PUT is seen to leave dateCreation at today. I compare only the date part, because the exact time is unpredictable in tests.